The column data-type enum in the GDD module entities is named DataType2. The stray suffix makes the name confusing for anyone writing entities, seed data or tests. It should carry its plain name, DataType, everywhere it is used, with no change in behaviour.

RepositorioColumna.TipoDato is declared as DataType2. The enum's members (String, Integer, Decimal and so on) are fine; only the type name is odd. It is unclear why it carries the 2. The example seeding code builds the "Facturas" repository columns "Importe" and "Moneda" with DataType2.Decimal and DataType2.String. The GddCore tests assert against the same names. I am renaming the enum itself rather than adding an alias or a second type. A parallel type would only spread the confusion.

Every reference has to follow: the entity property, this seed file and the test assertions, including the AssertRefused case using Integer. The property is stored as nvarchar(24). That probably means EF persists member names, not the type name, so the stored values and schema should be unaffected. A migration snapshot may still need a look in case it mentions the type. The existing test already pins the outcome: the seeded columns read back as Decimal and String, and the duplicate Integer column is still refused.